The drawing project tree palette has no test coverage. Nothing confirms that it lists the drawing's points under the drawing node, shows the point count in its status label, or picks up points that arrive through a later LandXML import. Without such a check, a regression in the palette's loading or in its reaction to imports would go unnoticed. I want a test that pins this behaviour down.

The DWG test class already exercises point import and grouping. It has ImportPoints, PointsXml and TempFile helpers, and earlier tests confirm groups such as "Fence". What it does not cover is the AppProject palette. As the test will assume, that palette builds a PrjTre tree with a "Drawing" node and a "PointRoot" child, and it has a StaLbl status label. The palette is supposed to reload when an import sets USERS4. That is event-driven behaviour across the host and the UI, so it only shows up when the palette is actually hosted. I will follow the pattern the other palette tests use: create an IntelliCAD.Windows.PaletteSet with a fixed GUID, add the control and make it visible. This runs the real load path. Calling an internal loader directly would skip it.

The test starts a new drawing and imports the standard points. It expands PointRoot, then asserts the node texts are "1", "2", "3" in that order and that the label reads "(3) Points". Next it writes a small LandXML file holding point "10" and imports it. The tree should then show "10" after "3", which confirms the reload does not sort the names as strings. I will hide the palette in a Finally block so later tests start from a clean state.